The DitherControl and TraceSelection enums carry alias members (Enable, DisableDitherControl, Auto, Manual, and trace names like Max/Min/Avg). The same value has several names, which confuses readers. Callers should use only one name per value so the aliases can be dropped.

In this measurement file, dither is set from the RBW check. When rbw is at or below rbwMax it is set to DitherControl.Enable, and otherwise to DitherControl.DisableDitherControl. The trace-result lookup maps TraceSelection.Max, Min and Avg to MaxTrace, MinTrace and AvgTrace. In the DitherControl enum, Enable is an alias of On, and DisableDitherControl and Auto are aliases of DoNotCare. Once those aliases go, this code stops compiling. So I switch it to On and DoNotCare. The values are the same, so the behavior does not change. I also keep the comparison as rbw <= rbwMax.

For the traces, the trace construction now registers the +Peak, -Peak and Average traces as Trace1, Trace2 and Trace3. My switch has to use those same names so each selection still returns the same result. I could keep a translation layer, but one set of names is the point. A test should check two things. Dither should be On exactly at rbw == rbwMax and DoNotCare above it. Each trace selection should still return the correct result. Other users of the removed names probably need a look too.